In the ArrayList tag handlers, the local that holds the value read from the first attribute is called `obja` in both the list-concatenation handler and the single-item add handler. The name says nothing about its role, which makes the two handlers harder to read and review. I want the local renamed so it states what it holds in each handler, with behaviour left exactly as it is.

Both handlers first fetch the target list through `TryGetRef` into `obj` and check that it is an ArrayList. They then fetch attribute 0 into a local named `obja`. In the first handler that value must itself be an ArrayList, and its elements are appended one by one to `curr`. In the add handler the value is appended as a single element. Because the same opaque name is used for two different roles, "obja" next to "obj" is easy to misread. I'll call it `other` where it is the second list and `item` where it is the element being added.

This is a pure rename inside each method, so control flow, the `ParameterNotEnough` return, the `ThrowError(node, XMLSError.Type, 0)` call and the loop over `list.Count` stay as they are. The locals are method-scoped, so nothing else in the file or project should need changing, and no new name clashes with `curr`, `list` or `obj`. Existing behaviour tests for appending a list, appending a non-list (type error) and adding an item should pass unchanged. No new test is needed beyond confirming that it compiles.